The progress bar overshoots during the close/open step of copying a structure. This phase should take up 200 units of progress starting from 600, but with several top-level documents the bar runs well past that. It should fill only its own 200-unit share so later phases still show sensible progress.

Right now `delta` is `Math.Floor(200F / TopNodes.Count())`, so each top node gets the whole per-node share of 200. But each node makes two progress updates with `CurrentStep + delta`: the close call, and, as I read the rest of the loop, a later open call. On top of that, `UpdateReport` probably adds one to the step each time. So the phase adds roughly 400 units plus the extra ones instead of 200.

The fix is to split the budget across both updates and take off the one unit `UpdateReport` adds: `Math.Floor(100F / count) - 1`. With 4 nodes that gives 24, so each update moves the bar 25 and eight updates move it 200. Changing only the constant keeps the loop as it is. I still need to confirm that each node really makes two updates, and that each one adds exactly one through `UpdateReport`.

With no top nodes, the float division does not throw and the loop never runs, so the infinite value is never used. With more than 100 nodes, though, `delta` goes negative, and I need to check what that does. A test should check that the step ends near 800 for 1, 3 and 4 nodes.